Loading a saved level into the level creator goes wrong in two places. Empty slots, or chips that were never shifted when saved, come back with the wrong chip number. A transporter line that has a single cell or a diagonal step makes loading fail outright. Levels should reload exactly as saved.

When slots are rebuilt, the chip read from `field.GetChip(x, y)` gets a blanket correction: anything not above 11 is decremented to undo a +1 from the first pass. That also hits values that were never incremented. An empty slot's -1 becomes -2, which then gets past the `chipNum != -1` guard and is added as a bogus chip. A chip that simply differs from the cell's fruit is shifted down by one. I want to undo the offset only when it was clearly applied: the cell's fruit is at most 11 and the stored chip equals `cell.fruit + 1`. In every other case the value passes through unchanged, including 21 and -1. I'm keying on `cell.fruit` rather than on a threshold on the chip value, because the fruit is what the +1 was derived from. I should still confirm that the first pass really increments that way.

For transporter lines, the comment already admits that a single-cell line or a diagonal step leaves `lineObject` null. `GameObject.Instantiate` on null then throws and aborts the load. Skipping that segment is the smallest fix that keeps the rest of the line loading. Tests should check that an empty slot reloads with no chip, that a fruit ≤ 11 chip round-trips, that a non-matching chip stays as stored, and that a single-cell line loads without an exception.